In EyeAngleTest, the two integers read from the incoming eye-angle packet are stored in variables named i and j. Nothing in those names says which value moves yaw and which moves pitch, or that both are in tenths of a degree. Readers have to trace the arithmetic to find out. The code should say what each value means.

Right now the read loop takes the first four bytes of myReadBuffer as i and the next four as j, using BitConverter.ToInt32. It then adds i / 10.0f to fixAngles.y and j / 10.0f to fixAngles.x. So the first value drives the Y rotation (yaw), the second drives the X rotation (pitch), and both are scaled from tenths of a degree. I'll rename them yawTenths and pitchTenths. That carries both the axis and the unit, and the divide-by-ten then reads as an obvious conversion. I'm deliberately not changing behaviour: the buffer offsets, the scaling, the copy from angles and the print stay as they are.

I'm doing the same kind of cleanup in PlayerTest, where z becomes index. Both are pure renames, so existing tests, if any, should pass unchanged. A useful check would feed a buffer with known yaw and pitch tenths and confirm fixAngles moves by one tenth of each on the matching axis.